When the chart editor opens as a property page in the map property dialog, the left side of the one-dimensional chart editor should keep its designed width, so the Palette and Alle hinzufügen buttons stay fully visible. The existing test should guard this.

The existing test opens the property pages for a chart, walks the whole control tree with a recursive `all` function and asserts that an `IMultiChartEditor` is present. It then releases the pages and checks that the segment survives. Nothing checks how the editor is laid out. The left pane of `BaseOneDimChartEditor` holds the Palette and Alle hinzufügen buttons. If the hosting page resizes or docks the editor, the `SplitContainer` may end up with a different `SplitterDistance` and clip those buttons.

I want a check on layout while the pages are still open, before `ReleasePropertyPages` and `Deferrer.RunPendingActions`, because disposal would make the value meaningless. I take the single `BaseOneDimChartEditor` from the tree and the first `SplitContainer` inside it. I assert that its `SplitterDistance` equals 296, the designed width. `Single()` also pins down that exactly one such editor exists. I am assuming the first splitter in tree order is the outer one. That needs a look if the editor's nesting changes.